The TimeKeeper export on the schedule screen writes one file per day once the schedule spans two days (TimeKeeper_Day1.txt, TimeKeeper_Day2.txt), and a single TimeKeeper.txt when it fits in one day. When a two-day schedule is edited back down to one day and exported again, the old day files stay in the event's csv folder next to the new single file. Whoever picks up the folder then sees stale timings that no longer match the schedule. After the export, the folder should hold only the files for the current schedule, and the tests should cover this case.

The existing test clicks ButtonTimeKeeper_Click once and reads TimeKeeper.txt. It then sets a 9:00 start on row 6 with EditStart, which pushes the schedule onto a second day, and exports again. After that it checks the last message, which lists the two day files, and reads the day files after the dialog closes. It never takes the schedule back to one day, so leftover day files from an earlier export are never tested. I still need to check the export code. It probably writes whichever files the current day count needs and never removes the others. I'll make the export delete the day files it wrote earlier, and only those. Clearing every TimeKeeper*.txt in the folder would be too broad.

For the test, I extend the same scenario instead of writing a new one. After the two-day export, I clear the start on row 6 with EditStart(f, 6, "") and export again. That means reading vDay1 and vDay2 inside the callback, before the third export runs. Once that export has run, those files should be gone. The "出力しました。" message listing both day files is no longer the last message, because the single-day export adds another one. So the assertion moves to vMessages(vMessages.Count - 2). I'm assuming each export adds exactly one message, and that clicking cancel adds none.

The final check lists TimeKeeper*.txt in the folder and expects exactly TimeKeeper.txt. The old comment says the backslashed path is a single file name on Linux. If so, Directory.GetFiles on the folder would throw a DirectoryNotFoundException, because no such folder exists. PrintScreenTests makes the same claim about its csv path, and that comment should go as well. I'll split the path into vDir and vBase so the test can list the folder, and I'll word the comment as just the event's csv folder beside the program. Whether the backslashes now resolve to real folders on every platform depends on the rest of the project, and I still need to look at that.

Edge cases: the first export also leaves TimeKeeper.txt behind. The test expects that file to remain after the return to one day, because it is rewritten. The cleanup loop at the end still deletes all three paths, so the test leaves nothing behind.